The player checks for quick fight, stage sweep and stage-boss fights report error codes under names that no longer match the error-code set the rest of the shared code is moving to. Success comes back as `Success`, not `Ok`. Sweeping and fighting a locked stage both report the same code, so a caller cannot tell the two refusals apart. These checks should return the agreed codes so callers and the new player tests can match results exactly. One agreed code is `Ok` for success, and the sweep and locked-stage refusals each need their own code.

Right now `CanQuickFight` returns `PlayerLevelNotEnoughForQuickFight` when the player is below `CoreSetting.QuickFightLevelLimited`. It returns `UseQuickFightCountTooMuch` once `UseQuickFightCount` reaches the VIP tier's `BuyFastFightCount`. The sweep check and the stage-boss check both return `StageNumOverPlayerLevelLimited`, even though they test different things. The sweep check refuses when `num >= MaxStageNum`, so the highest stage reached cannot be swept. The boss check refuses only when `num > MaxStageNum`. The buy-attempt path returns `UseBuyFightWithBossCountTooMuch`, and every passing path returns `Success`.

The other shared files are switching to a single vocabulary: `Ok` for success, and names like `RealMoneyIsNotEnough`, `ItemNotExist` and `DaldedorBagIsFull`. Keeping the old names here would leave this operator out of step with that. It would probably stop compiling too, if the old members leave the enum, though I still need to check the enum itself. So I map each branch onto the agreed name. Level gate becomes `NotRearchQuickFightLevelLimited`, quick-fight cap becomes `RefreshFastFightCountNotEnought`, and the bought-attempt cap becomes `VipCanBuyCountNotEnough`. The sweep refusal becomes `CanNotSweepTheStage`, the boss refusal becomes `TheStageIsLocked`, and every `Success` becomes `Ok`. Some of those names look misspelled, but I copy them exactly as the target set spells them rather than correcting them here. Splitting the one shared stage code into two is the only real change in meaning, and it is intended.

No conditions move. The `>=` versus `>` difference between sweep and boss stays as it is. `CanQuickFight` still resets the daily counter on a new calendar day before checking the cap. The free-attempt and item-backed early returns keep their order, so only the codes they return change. The messages and localisation keyed on the old names still need a look on the client side, along with any server handlers that switch on them.

Tests should cover each branch. A player below the level limit gets the level code. Once the daily count reaches the VIP cap, the count code comes back. A sweep at exactly `MaxStageNum` gets `CanNotSweepTheStage`, while a boss fight at `MaxStageNum` gets `Ok` and one at `MaxStageNum + 1` gets `TheStageIsLocked`. Free and item-backed attempts should return `Ok`.